Two problems show up with tree-map nodes. When a child is added to a node that has already been processed, the node's own totals and flags are not updated. If the node is the root, nothing is updated at all. Separately, merging duplicate siblings crashes when either duplicate has no child list. Totals should stay correct after late additions, and merging should work for leaf duplicates.

When a node is already `_isProcessed`, adding a child calls `CalculateMeasuresChanges` starting from `this._Parent`, and only when a parent exists. `CalculateMeasuresChanges` probably adds the new child's size and flags to the node it is given and then walks up the chain; I still need to confirm that. If it does, starting at the parent skips the node that actually gained the child, so its `_Measures[M_SIZE_ID]` is stale. A processed root gets no update at all. The comment already says the change is added up the chain, so the fix is to start from `this`, which also removes the need for the null-parent check.

In `ChildrenSortParentsUpdate`, duplicate siblings are merged by moving the later one's children into the earlier one with `AddRange` and re-parenting them. Either `_Childrens` can be null, probably for leaves. A null source throws on `AddRange` and on the `foreach`, and a null target throws as well. I'll skip the move when the source is null, and create an empty list on the earlier sibling before adding when it has none. The flag ORing after the move stays the same.

Tests should check several cases. Adding a child to a processed root must raise the root's size. Adding to a processed inner node must update that node and its ancestors exactly once, not twice. Merging duplicates must succeed when one or both are leaves, and the moved children must end up re-parented.